Concordance search on the old translation memory engine always ignores case, even when the caller's concordance settings ask for a case-sensitive search. A user who turns on case sensitivity expects "Apple" not to match "apple", but today both come back. Results should honour the case setting. When case sensitivity is off, matching should stay case-insensitive as now. This matters because concordance is used to check exact terminology, and a flood of wrongly cased hits makes that check useless. The doc comment should describe the actual behaviour.

In ConcordanceEx I walk every entry from m_MyTranslationMemory.Entries() and take the source text, or the target text for a reverse lookup. For each search text I call IndexOf with StringComparison.OrdinalIgnoreCase, which is hard-coded. An entry is kept only if every text is found. The settings parameter has a CaseSensitive flag, and that flag is never read, so a caller asking for case-sensitive matching gets the case-insensitive result. The fix is to choose Ordinal when settings.CaseSensitive is set and keep OrdinalIgnoreCase otherwise. I'll use the ordinal comparisons the code already has rather than a culture-aware one, so the behaviour changes only along the case axis. The summary comment says "case ignored", so it needs updating too.

While I'm here, LookupSegmentBest filters hits to those whose MatchRate equals hits[0].MatchRate and then takes one. That always yields the first hit, so Take(1) alone says the same thing. When there are no hits, the filter lambda never runs, so the empty case returns an empty array before and after. I'm not changing behaviour there, only making it clearer.

A test should cover a case-sensitive search where differently cased text is no longer returned and exactly cased text still is. It should also check that a case-insensitive search behaves as before. Both should run for a normal lookup and a reverse lookup. I'd also check the ranges: the start stays at the found index and the length stays at the search text's length.